The test helper that seeds fixture rows opens its own PostgreSQL connection through Npgsql, and builds the connection string by reading host, user, password and database name from the ini file. That leaves the tests depending on a separate driver and on a connection setup that is not the one the library itself uses. Fixture inserts should go through the same database access the library already uses, so the test project no longer needs Npgsql.

Right now `Insert` reflects over the anonymous row object to build a quoted `INSERT INTO` statement with `@Name` placeholders. It then creates an `NpgsqlConnection` from `ConnectionString()`, which reads the `Database` section (ip, uid, pwd, databaseName) via `IniHelper`. It then adds each property as a parameter, mapping null to `DBNull.Value`, and finally opens the connection and executes the statement. This duplicates connection handling the library probably already has in `DbHelperSqlServer`, and it ties the tests to Npgsql. I'll keep the SQL-building exactly as it is. Execution moves to `DbHelperSqlServer`'s `freeSql.Ado`, passing the row object itself as the parameter source so FreeSql binds `@Name` from its properties. `Query<object>` is used only to run the statement and its result is ignored.

I'll hold the helper in a `Lazy<DbHelperSqlServer>` so it is constructed once, on first use, and not per insert. It also isn't built at class load, before any configuration is in place. The other option would be a new connection per call like today, which wastes setup and keeps two code paths.

A few things still need a look. I need to check whether `DbHelperSqlServer` reads the same ini settings the old code did. The double-quoted identifiers were written with PostgreSQL in mind, so I also need to confirm they are valid for whatever provider that helper configures. Null properties no longer get an explicit `DBNull.Value`, so I have to confirm FreeSql handles them.

Once this is in, the `Npgsql` using goes, and the package reference can probably be dropped too. A test should insert a record via `InsertAnalysisRecord`, including one with a null column, and read it back.